When a stationary-point search is given a window that starts after the last trajectory point, it misbehaves instead of failing cleanly. It should return false with the usual "Insufficient points in data section to search for stationary points." error, so callers get a clear, predictable result.

When startTime is later than the first point, the finder sets startIndex to the first index whose TimeStamp is greater than startTime, minus one. That works while some point lies after startTime. If startTime is at or past the last timestamp, Array.FindIndex finds nothing and returns -1, so startIndex becomes -2, an invalid index for the data section. Using Array.FindLastIndex with TimeStamp <= startTime expresses the intent directly: the last point at or before startTime. Whenever the branch runs, the first point is earlier than startTime, so that search always finds an index, and for windows inside the data it picks the same point as before. Patching the -1 return case by case would also work, but it is clumsier.

If endTime is also past the last point, the end stays at the last point, so the section probably holds a single point. The existing insufficient-points check should then reject it. The test should use a 70–80 s window that probably lies beyond the sample data and assert both the false return and that exact error message.